Special voltage markers do not round-trip in the label editor. When a document that already has high or low voltage markers is loaded, the "High voltage labels" and "Low voltage labels" boxes are not reliably ticked, and the wrong group can be reported, so toggling a box can leave stale markers or remove the other group's markers. The low markers should use ids 0 to 2 and the high markers ids 3 to 5. Loading should tick exactly the boxes whose markers are present, and toggling a box should add or remove only its own group.

Right now AddSpecialLabel builds an EditorLabel by passing the format string, the two colours, the chart-converted value and the custom id. It never states a label type. The code that restores checkbox state walks the labels, looks only at those whose LabelType is LabelType.Special, and reads their CustomId. It then ticks chbHighVoltageLabels for ids 0 to 2 and chbLowVoltageLabels for ids 3 to 5. If a marker added here does not end up typed as Special, that walk never sees it, and nothing gets ticked. I need to look at the EditorLabel constructors to confirm what type the current overload assigns. Either way, passing LabelType.Special explicitly and then setting CustomId on the new label states the intent without relying on a constructor default.

The id ranges are the other half. The high handler adds ids 0 to 2 and the low handler adds 3 to 5, and the restore comment describes that same layout. That is internally consistent, but it is the reverse of the convention wanted: low markers at 0 to 2 and high markers at 3 to 5. Markers stored under that convention would light up the opposite box on load, and unchecking would then delete the other group. I suspect saved documents or other consumers rely on it, and I should check where else these ids are read. I am not renumbering only one side. Every place that uses the ids moves together. For high, that is the VoltageGen adds, the Decay adds and the removals. For low, it is the same three places. The restore comparisons and the summary comment also change. Keeping the restore's !Checked guards is important, because setting Checked fires the handler, and the guard keeps that to once per group.

Registering the Special type has a knock-on effect elsewhere. Another switch over LabelType ticks ckbAverage for Average and lets Current fall through to a plain break. Anything else goes to a default branch. Now that special markers really carry LabelType.Special, they would reach that default. I'll add Special next to Current so they are deliberately ignored there. Whatever the default branch does, it probably isn't meant for these markers.

Several edge cases carry over unchanged. Decay only creates two markers per group, now 3 and 4 for high and 0 and 1 for low. Removing id 5 or id 2 then simply finds nothing. For VoltageGen with no data, the handler returns without adding markers, and the box stays checked. Document types other than VoltageGen and Decay fall through to removal, so checking either box adds nothing for them. The low Decay markers still mirror the high ones below zero, using the negated reset and cutoff values. VoltageGen markers still sit at the mean and three deviations either side.

I considered an alternative. I could leave the ids as they are and change only the restore mapping. That would make the two halves of this file disagree with the wanted convention instead of agreeing with it. It would also leave the type problem unsolved, so I am changing both together.

A test should pin down several behaviours. Labels typed Special with ids 0 to 2 should tick only the low box, and ids 3 to 5 should tick only the high box. Checking high on a VoltageGen or Decay document should create Special labels with the expected ids, and unchecking it should remove those and leave the low group intact. The other switch should accept a Special label without taking its default path.